The mono master fader is exposed under the name FaderMONOSEL, and its creation comment says "MONO SEL". The name suggests a SEL switch rather than the mono channel fader. It sits awkwardly beside FaderChannelLR. The fader should be named consistently as the mono channel fader so the code is easier to read.

In the master-group view model, m_cMONOFader is built with the EExpressionControlID.E_EXPRESSION_CONTROL_ID_FADER_MONO ID, so it is plainly the mono channel fader. Yet the comment calls it "MONO SEL" and the public property is FaderMONOSEL. The LR fader in the outer view model is reached as FaderChannelLR, and the real SEL controls are separate switches, MONOChannelSELSwitch and LRChannelSELSwitch. The "SEL" in the fader's name invites confusion with those switches.

I am renaming the property to FaderChannelMono to mirror FaderChannelLR and fixing the comment. The backing field m_cMONOFader stays as it is. The outer view model forwards a property of the same old name, so that one gets renamed too. So do every call site there: the CControlFaderViewModel constructor argument and the RaiseSliderEvent/RaiseSliderDragEvent subscriptions. XAML bindings to FaderMONOSEL probably exist and would fail silently at runtime rather than at compile time, so I still need to search the views for the old name. A quick check is that the mono fader still moves and still fires its press and drag handlers.